The tracked changes analysis command does nothing in the project window. Invoking it there should open the tracked changes analysis dialog for the project that window shows. Only then can users reach the analysis and its report from the project they are working on.

At the moment the project window sets up its server address, the category page handler and the translations, then refreshes the language selector and shows a category. It never registers a handler for AppCommands.TrackedChangesAnalysis. The command has no window-level binding here, so running it has no effect. The dialog, TrackedChangesAnalysisReportForm, can already be set up with ConfigureForLocalProject(Document), so the command only needs to be connected to it. I will override InitCommandTable and bind the command with addCommandBindingWithAction. The action creates the form in a using block, configures it for Document, and calls ShowDialog with ParentForm as owner. I call InitCommandTable during initialization, after translations are set up and before the selectors and category are shown. That way Document is available when the binding is made.

Since the window's command manager handles the binding, the test should go through that path and not build the form directly. It shows the main window and opens the document through the WindowManager. The dialog is modal, so an idle handler finds it, presses Calculate and exports the report page. The test then asserts that every placeholder is replaced, the document is named and the total row counts segments. Any unexpected window that appears is noted and closed.